The small pointer accessors in Module1 that read a coordinate pair have names like cqb, cqc, cqg, cqh, cxn, cxo, cxq and cxr. Nothing about these names says which one gives x, y or a delta component, so call sites are hard to read and easy to get wrong. I want them to have clear names for position components and delta components. Each should read exactly the same float as it does now.

Each of these helpers takes a pointer to a CGAL struct (ku, kx, lf or lg). It treats the first 32-bit word as a pointer to a pair of floats. It returns either that address, which is the first component, or the next float, which is the second. The doc comments on the ku pair already say this is x and then y. The lf and lg variants have the same layout but seem to carry a displacement, so I read them as dx and dy. The bodies are fine. Only the names hide what the functions mean.

I'll rename them to x and y for ku and kx, and to dx and dy for lf and lg. Because the parameter types differ, C# overload resolution picks the right one, so I don't need per-type suffixes. I'll leave the bodies as they are. Every caller has to move to the new names. Module1 is partial, so some callers may live in other files, and I need to search the whole project for the old names. I also need to check that Module1 doesn't already have a member or field named x, y, dx or dy that these overloads would clash with or shadow. A bare null argument would now be ambiguous across overloads, so call sites that pass null need a cast. A test should build a struct whose first word points at a known float pair. It should then confirm that x and dx return the first float's address and that y and dy return the address one float further on, for all four struct types.